The scorecard data import code uses several enums that overlap. One import origin enum has members such as ExcelFile and AutomatizedExcelFile, and a separate ScorecardImportOriginType is cast to an integer when pre-stage rows are written. The data type and status members have names like Value, Target and ExecutionException, which don't match the "ExecutionExceptionError" text in the messages. The origin stored for a row should come from one consistent set of import enums, with clear names, across the import service and its neighbours. Import behaviour must otherwise stay exactly the same.

Right now the import service dispatches on importSettings.import_origin with a switch. ScorecardDataImportOrigin.ExcelFile goes to ImportBatch_ExcelFile and AutomatizedExcelFile goes to ImportBatch_AutomatedExcelFile. When the service writes to the pre-import stage, it does not use that same enum for the origin. It casts ScorecardImportOriginType.ScorecardImportWithApi on the API path and ScorecardImportOriginType.ScorecardImportWithExcel on the Excel path. So two enums describe the same concept, and only one of them decides what integer lands in the origin column. Nearby code makes it worse: ValueOriginsEnum.Upload, ValueTypesEnum, TargetTypesEnum and RuleType each cover ground that the consolidated Enums class should own.

I want one origin enum that does both jobs, routing and storage. ScorecardDataImportOrigin already drives routing, so I'm folding storage into it instead of going the other way. I'm renaming its members to say what they are: ManualExcelImport, AutomatedExcelImport and Api. The API insert then casts ScorecardDataImportOrigin.Api, and the per-row Excel insert casts ManualExcelImport. The automated path reuses ImportBatch_ExcelFile after opening the newest matching file, so its rows will also be stamped ManualExcelImport. That matches how it behaves today, since that method hard-codes the Excel origin. Whether automated imports should carry their own origin is a separate question, and I'm not changing it here.

The data type enum gets the same treatment. Value, Target, ValueAndTarget and Rankings become TemplateValue, TemplateTarget, TemplateValueTarget and TemplateRankings. That covers the template header checks, the branch that builds one or two records per row, the two calls to GetImportRecordFromExcelRow_SpecificScorecardKPI, and the mapping_name assignment, which should still happen only for rankings. The status ExecutionException becomes ExecutionExceptionError. That name matches the "ExecutionExceptionError:" prefix already written into every response_msg for the wrong-file-type and wrong-template cases.

The biggest risk is the stored integer. If ScorecardDataImportOrigin.Api and ManualExcelImport do not have the same numeric values as the old ScorecardImportWithApi and ScorecardImportWithExcel, new pre-stage rows will carry different origin codes from existing ones. Anything that filters or reports on that column would then split. Before removing the old enum, I need to compare the values and check any lookup table or query that reads origin. The same applies to data_type_id, which the other upload code now sets from TemplateValue and TemplateTarget instead of ValueTypesEnum. The comment about one insert per row still says "(ValueAndTarget)", and I should reword it to the new name so it doesn't mislead.

Other places have to move with this. The older upload path now sets origin from ManualExcelImport instead of ValueOriginsEnum.Upload. The personal target check now uses Enums.ScorecardTargetType.Personal. The scorecard repository now reads rules through ScorecardRuleType, with IncrementalFactor replacing Incremental, and reads rewards as ScorecardRulesRewards. The new partial file holds ImportBatch_AutomatedExcelFile and ImportBatch_SqlImport and already builds on the new names. Any callers, views or API models that set import_origin or imported_data_type by the old member names also need a look, because a rename breaks them at compile time, or silently if they bind by name.

Tests should pin down several things. Each origin should route to the right handler. The API insert should pass the Api origin integer, and the Excel insert should pass the ManualExcelImport integer. A wrong header for each template type should return ExecutionExceptionError with its existing message. A value-and-target row should produce a TemplateValue record from column 1 and a TemplateTarget record from column 2. mapping_name should be filled only for TemplateRankings. A test that fixes the numeric values of the origin members would also catch drift against rows already stored.